When a level is won, the bonus coins that get collected afterwards are not tallied anywhere, so the level has no running total to pay out or display. The level's state should keep that total. Coins should count only after a win, and the total should start fresh with each level.

The level state class tracks the win/lose bookkeeping: loseCount, playOnCount, isUsingPlayOnRewardedAds, the remaining goal count, and a reset routine that zeroes the counters and clears onInGameBooster. It has nothing that counts bonus coins, so whatever celebrates a win with bombs has nowhere to accumulate gold. I am adding a bonusBombGold field and zeroing it in the same reset as loseCount and playOnCount, so a retry or a new level never carries old coins over.

Callers go through TryToAddBonusBombGoldText, which adds only when Win is true. I put the guard here and not at each call site so that a stray coin event outside a won level cannot inflate the total. The method also takes a GameState, which it does not use for now. Callers still need a look to confirm they pass what they hold, and the name probably suggests a text update happens somewhere else. A test should pin down that coins add up after a win, are ignored otherwise, and go back to zero on reset.